Report 01's "total number of reported microorganisms" has no test showing how it handles a microorganism that appears once per infection but is tested against several antibiotics. The total should count one isolate per infection, not one per antibiotic result, and this needs to be pinned down so it cannot silently drift.

The existing tests build data with SaveTwoPatientsWithPneumonia and then read a report through View. For Report01 I want a case where each of the two patients has a tbl_hai_res row for hospital H01, site "2", microorganism STAAUR, and two antibiotic results (OXA and GLY, both "S") on the same row. A naive count could treat each antibiotic column as a separate isolate, or could collapse both patients into one distinct organism. The intended answer is one isolate per infection, so 2. I have not confirmed how the Report01 query counts these, so that still needs a look.

The test saves the rows with tbl_hai_resTableAdapter, reads DataSet1 for Report01.Code, and finds the row whose ColA1 equals the REPORTS_PPS_01 "Total number of reported microorganisms" label. It asserts that ColA2 is "2". Matching on the localized label, not on row position, keeps the test stable if row order changes. I expect no production code to change with this.